The binding-off technic still switches behaviour on particular range-mark and racking-limit values. In ranged rows the centre punch is taken over only for NormalBindingOff ranges, and rows whose racking rule is Min or Max get special folding and clamping. These distinctions should stop affecting the result. Every ranged row should be handled the same way, and racking should always come from the general relative calculation.

Right now, when a ranged row's CenterPunchSet holds SymbolId.CenterPunch and the range is NormalBindingOff, the code records xPosCp and sets hasCp. For racking, it looks up the row in keRacking by rowIndex. A Min rule folds the start value back by 2*maxRacking and clamps it to -maxRacking. A Max rule does the mirror image. Anything else, including a missing entry that comes back as the default element, goes to the relative branch. I want none of these value-specific paths to run. I will make their conditions constant false and keep the old expression in a comment beside each one. I prefer this to deleting the blocks because the bodies stay in place, the edit stays small, and the original test can be read and put back easily. The compiler may warn about unreachable code, which I accept.

After this, every row takes the relative racking path, exactly as a row with no rule does today. hasCp is no longer set in this spot. The same neutralising has to happen in the other binding-off units: the VJ, YF, free-election, middle-point and range-left/right mark filters, and the flat/inflat exclusions in the racking sums. One thing there still needs a look. The right-free-election list is read with First(), so if that list is now always empty, the call will probably throw. Tests should check two things. First, a NormalBindingOff ranged row that contains a centre punch leaves hasCp false. Second, rows with Min or Max racking rules give the same absolute racking as a row without a rule.